Workflows that use the Logger block or the Wait Until block do not work at runtime: the runtime model has no factory for them, so those blocks never run. A Logger should write its message to the workflow log at the chosen level and pass the text on. A Wait Until should raise its started and done events and time out after its delay. Both should behave like the other engine blocks.

The configuration code registers block factories with RuntimeWorkflowModel one after another: switch, value-from-switch, pulse generator, script, effect property, and so on. Neither LoggerRuntimeBlockFactory nor WaitUntilRuntimeBlockFactory is in that list, so the runtime probably cannot create these blocks when a workflow uses them. I am adding both registrations next to the other singleton factories, before the ones that take constructor arguments. These two also expose an Instance and need no model references. Registering them alone is not enough, though. The Logger runtime block has no RunInternal yet, so I am adding one. It returns early while waitingForBlocks is non-null, picks the _notifier call that matches the level, with Info as the fallback, and sets DataOut.

WaitUntilRuntimeBlock casts its started and done ports to IEngineStartable. I am switching them to IRuntimeEventPort and calling TriggerEvent. I am also setting waitForMicroseconds to long.MaxValue at the start, so the block cannot time out before it is triggered. The Min and Max comparisons go through IComparable. Tests should cover that each level reaches the right log call and that nothing is logged while an input is still pending. They should also cover started and done firing, and that the delay is clamped to the maximum and reset to 0.1 s when it is below the minimum.